Two problems show up while a load run is going. Opening the database list changes the connection string the running loop uses, so later passes quietly switch to whatever the login fields now say. And when the client rejects the connection string itself, for example because the password contains a semicolon, the status box does not show the client's message in red the way other connection failures do. Runs should keep the connection details from Start, and every failure should appear as a failure.

Right now `connectionString` is a form field. The Start button builds it and each loop pass copies it into `WorkerVariables`. The handler that fills `cmbx_Databases` also builds a connection string, and it assigns to that same field. So if the user enters the database list mid-run, every later pass uses the listing's string. The field comment and the loop comment even describe this "whichever ran last wins" behaviour. The smallest fix is to have the listing handler declare its own local `connectionString`. That shadows the field and leaves Start and the loop untouched. I considered snapshotting the string at loop start, but that is a bigger change for the same result. With the local, the field belongs only to Start. The workload combo is still read on every pass, and that is intended. I'll update both comments to match.

Separately, both `catch (ArgumentException ex)` blocks show a MessageBox but never mark `results` as failed. So a malformed string, such as `Keyword not supported`, doesn't reach the status box with `Successful = false` and red text. I'll set `results.Successful = false` and `results.Message = ex.Message` in both blocks before the existing message check. The exact `applicationintent` text still gets its dedicated warning. Tests should set a password containing a semicolon, start a run and assert the status starts with "Keyword not supported" in red. They should also cover the same input through the database list. The worker's dialogs will block the tests, so the test helper has to close them while it waits.